The startup test that clicks each main-menu item and checks that the right MDI child form opens does not yet cover the student information menu item or the hotel properties menu item. Without that coverage, breakage in wiring either of these entries into Main would go unnoticed. Both should be checked the same way as the others.

StartTests keeps a dictionary that maps menu item names to form type names. For each entry it finds the ToolStripMenuItem on main with Part, calls PerformClick, and asserts that main.MdiChildren holds a child whose type name equals the mapped value. The last entry right now is MenuItemInventoryStatusStock → InventoryStockStatus. Main has been picking up more click handlers of the FormOpening/MdiParent/Show kind, so the table needs to grow with them. I am adding MenuItemStudentInformation → StudentInformation and PropertiesToolStripMenuItem → Hotel_Properties. I still need to check that those handlers and form names really exist in Main. Since the handlers are probably plain MDI opens, an extra dictionary entry fits better than a separate test method.

The fiddly part is the collection-initializer syntax. The closing brace has to move from the old last pair to the new last pair. The key strings must match the control names exactly, because Part looks the item up by name, and a typo would fail the test rather than skip the check. The values are compared against GetType().Name, so I must use the class name, not a caption or title. The test then pins down that clicking each of the two items opens an MDI child of the expected type.